The ribbon UI code is fragile when commands are incomplete or when the ribbon is rebuilt. A command with no shortcut text can throw while building menu text. A menu item that fails to load crashes the menu build. A quick access toolbar entry whose command can't be found puts a null into the toolbar or its sub-item lists. Rebuilding the backstage leaves the old one attached to the main form. Resizing a ribbon bar leaks a small bitmap every time. The ribbon should tolerate missing commands and repeated rebuilds without crashing or leaking resources.

The code has several weak points, and each one assumes something is always present. When the menu text is refreshed, it checks `found.ShortcutsText.Length > 0` right after copying `cmd.ShortcutText` into it. If a command has no shortcut and that value is null, this throws. `string.IsNullOrEmpty` covers both null and empty, and the empty case still means no parenthesised suffix. In the menu-loading path, `LoadMenuItem` probably returns null in some cases, and the code then sets `PopupType` on the result unconditionally. I'll only set it when an item actually comes back.

The quick access toolbar code is the clearest case. The comment there already says `CreateAndAddQATButton` returns null when the command is missing from the lookup, and that the null is added as is. Both the top-level `QuickToolbarItems.Add` and the recursive `newButton.SubItems.Add` pass that null straight through. I could make the function return a placeholder button instead, but that would show dead entries to users. Skipping the missing command is the better fix: keep the return value, check it, and add it only when it isn't null. I'll update the comment to say the command is skipped. The `CustomizeCommandIsUsed` check reads `cmdTag`, not the button, so it still runs for a skipped entry. That looks acceptable.

When `_commandTree.Backstage` is set, a new `Backstage` is created and its start button is added to `ribbonControlMain`. Any earlier `_backstage` is simply overwritten, and its `SuperTab` probably stays in `mainFrm.Controls`. Before building the replacement, I'll remove the old `SuperTab` from the form and dispose it. Someone still needs to check whether the old `StartButton` also stays in `ribbonControlMain.Items`. This fix doesn't handle that, and the previous ribbon items may be cleared elsewhere. In `OnBarSizeChanged`, the `Graphics` is disposed but the 1x1 `Bitmap` isn't. Stacking a `using` on the bitmap fixes the leak and leaves the measuring logic unchanged.

Tests should cover four things. A command with a null shortcut should produce plain menu text. A QAT layout that references an unknown command, both at the top level and as a sub-item, should produce no null entries. Loading the ribbon twice with a backstage should leave exactly one backstage `SuperTab` on the form. Resizing a bar repeatedly should not throw.